Each metric's output is currently set as one fixed choice, so the overlay and the export cannot be switched on or off separately in the menu. I want independent overlay and export switches per metric and for all metrics at once, with resets to the defaults.

The "show target line" toggle in ModMenuOptions reads TargetTime through MetricHelper.IsMetricEnabled with the Overlay bit. It writes MetricOutputChoice.OverlayOnly when switched on and Disabled when switched off, then clears the scatter chart. The menu is moving to per-bit toggles, and those cast MetricOutputChoice to and from MetricOutput and combine Overlay and Export into Both. That only works if the choice values are the flag values themselves. So the choice names become Off, Overlay, Export and Both, and OverlayOnly and Disabled no longer exist.

At this call site I only switch to the new names. The toggle still writes a whole value, so it overwrites any Export bit TargetTime had. I note that in the comment and leave the behaviour as it is. Every other reference to the old names has to be updated. Settings saved under the old names probably need a look so they still load. Tests should check three things: the toggle stores Overlay or Off, setting Overlay on a metric already set to Export yields Both, and a bit-wise reset restores only the chosen bit.